The TCP transport for the FiskalPRO cash register reads poorly. Local variables carry a leading underscore, so they look like the class's fields (`_log`, `_tcpClient`, `_dataStream`). Others have vague or misspelled names: `_r`, `tempData1`/`tempData2`, `lenght`, `lrcTemp`. The stream is also cast to `NetworkStream` in several places for no visible reason.

The framing and reply-parsing code is the part most likely to be debugged when a register misbehaves, so it should be easy to read. The bytes sent and received, and the error behaviour, must stay exactly the same.

The class frames a command once in `PrepareSendData`. The frame is two bytes of 1, a two-byte big-endian payload length, the payload encoded in code page 1250, and then an XOR checksum from `LRC`. A retry loop hands that same byte array to `SendDataInternal`. That method reads a two-byte length, then loops on `Read` until the whole payload has arrived, then reads one checksum byte and compares it. The logic is fine, but the names make it harder to follow than it should be. The underscore prefix is this file's convention for fields, yet `_parsedData`, `_r`, `_bytes` and `_output` are locals. `tempData1` and `tempData2` hide that they are the high and low length bytes. `lenght` is misspelled. `lrcTemp` is used both for the received byte and for the accumulator inside `LRC`, which blurs two different things.

I'll rename by role. The framed array becomes `framedData`, the memory stream becomes `frame`, and the encoded text becomes `payload`. The reply header bytes become `lengthHigh` and `lengthLow`, and the computed size becomes `length`. The checksum byte read off the wire becomes `receivedLrc`, and the accumulator in `LRC` becomes plain `lrc`. These names line up with the existing comments about the two-byte length field and the big-endian reply header, so those comments stay accurate without edits.

The other cleanup is the `((NetworkStream)_dataStream)` casts. They appear when the timeouts are set after `Connect`, again when the stream is re-acquired during reconnect, and in `Dispose`. `ReadTimeout`, `WriteTimeout` and `Dispose` are all members of the base `Stream`, and `NetworkStream` overrides the timeout properties. Calling them through the field's declared type therefore reaches the same implementation, with the same 60000 and 30000 values. I still need to confirm how `_dataStream` is declared. Whether it is `Stream` or `NetworkStream`, the call compiles without the cast. The instance always comes from `_tcpClient.GetStream()`, so the runtime type does not change.

I'm deliberately not going further. The timeout assignments are duplicated and could move into a small helper. `PrepareSendData` could use a `using` block, or write the length with a `BinaryWriter`. Each of those touches structure rather than names, and I want this to be a change a reviewer can check line by line as behaviour-neutral. The 65535-byte limit noted in the comment, the `-1` checks on the header, the `read == 0` check, and the `ReturnCode` values thrown (`CommunicationError` and `UnknownErrorCode`) all stay as they are. No other file should need changes, because every renamed identifier is local to its method.

Edge cases are mostly about not slipping during the rename. `length - i` in the read loop must keep using the same variable as the array size and the loop bound. The checksum comparison must still compare the computed LRC of `receivedData` against the byte read from the stream. `PrepareSendData` must still be called outside the retry loop, so every attempt resends identical bytes.

A test should pin down the wire format. For a known string, the frame should be 1, 1, the high and low length bytes, the CP1250 payload, and the XOR of the payload. On the receive side, a fake stream should cover several cases. A reply delivered in short chunks should reassemble fully. A bad trailing checksum should raise `UnknownErrorCode`. A stream that ends before the header or mid-payload should raise `CommunicationError`. If these tests pass both before and after the cleanup, the rename is confirmed to be cosmetic.